System notification popups sometimes never show up. When several notices arrive close together, some are silently dropped: a notice that comes in while the previous batch is being displayed seems to vanish instead of appearing on the next round. Chat notifications coming from the embedded web page can also fail or throw, because the page calls into the client from a background browser thread while the handling touches forms. Every incoming system notice should be shown exactly once, in this batch or the next. Page-triggered message notifications should work reliably no matter which thread the call comes from.

Today `_NotifyCountList` is one shared `ConcurrentDictionary` that maps a subtype to a plain `List<GetSysInformation>`. The receiving code adds notices to it. If the subtype is new it calls `TryAdd` with a fresh list. Otherwise it calls `templist.Add` on the existing list and writes the list back. `timNotify_Tick` stops the timer and posts an action to the UI thread. That action enumerates the dictionary, calls `TryRemove` on subtypes as it handles them, though not on those skipped by `continue`, and finally calls `_NotifyCountList.Clear()`.

That final `Clear()` is where notices get lost. Handling a batch can take a while, because it builds and shows forms. Any notice that arrives for a new subtype in that window is added to the same dictionary and then wiped, unless the enumeration happens to reach it and `TryRemove` it first. The concurrent dictionary also does not protect the inner lists. The receiver calls `List.Add` on a list that the UI thread may be reading at the same moment. That can corrupt the list or throw during enumeration. The existing comment about reading the queue inside the posted action still holds. The trouble is that the action keeps reading the same live collection that producers keep writing to.

My approach is to hand off the whole queue at once. Inside the posted action, under a new lock object, I take the current dictionary as `notifyBatch` and replace `_NotifyCountList` with a fresh, empty one. All later work, including the enumeration, the `TryRemove` and the final `Clear`, runs on `notifyBatch`. The producer code that checks, adds or appends also runs under the same lock. It then always writes to whichever dictionary is current, and it never touches a list after that list has been handed to the consumer. A notice that arrives mid-batch lands in the new dictionary and is picked up on the next tick. The `Clear()` on the batch now only affects data nobody else can see. I keep it so the behaviour for subtypes skipped with `continue` stays the same.

I considered other options. Locking around the entire consumer action would also remove the race, but producers would then block while forms are created and shown. Swapping under a short lock keeps both sides of the lock cheap. Dropping the `Clear()` alone would stop the data loss, but producers would still append to lists that the UI thread is enumerating, so that is not enough. I keep the dictionary type so the per-subtype processing code does not need to change.

The second problem is `OnNewReceiveMsg`. The page calls it on a browser thread, and what it does afterwards probably involves forms and state owned by the UI thread. I check `InvokeRequired` at the top. If it is true, I re-post the same call with all five arguments through `BeginInvoke` and return. I use `BeginInvoke` rather than `Invoke` so the browser thread does not block waiting on the UI thread, which could deadlock if the UI thread is itself waiting on the browser. The call comes back through the same method, where `InvokeRequired` is now false, so the rest of the method runs as before. It is still worth checking whether other page callbacks need the same treatment.

A test should cover three things. First, notices enqueued while a batch is being handled must appear on the following tick and must not be dropped. Second, a burst of notices for the same subtype must arrive intact even with the producer and the UI thread running at once. Third, calling `OnNewReceiveMsg` from a non-UI thread must not throw a cross-thread exception, and it must still show its notification once.